The card details panel has nowhere to show a card's stats. It should show a character's stats (distance, tackle, shoot, resistance) and a spell's stats (effect, turns, area, what it affects). Each card kind should show only its own stats, so opening a player card and then a spell card never mixes the two sets.

The menu scene builder wires the stats panel with its skill buttons, Skill1 through Skill3, each calling OnButtonSkill, and then moves straight on to the crest. The panel has no labels for character numbers or spell numbers, so the stats logic has nothing to fill. I am adding two sibling containers under the stats transform, CharacterStats and SpellStats, built with global::Build.Obj. Each holds four UILabels created with Add. I could put all eight labels directly on the panel and toggle each one. Grouping them lets the panel turn a whole kind on or off by enabling one container, which is easier to keep consistent.

The stats panel class still needs the new fields: containerCharacterStats, containerSpellStats and the eight labels. Its details logic probably has to activate one container and deactivate the other by card kind. It also has to reset that choice each time the panel opens, since a closed and reopened panel may keep the last state. The test opens a Winger's details, then the Energy drink's, then the Keeper's. It checks that the spell dump contains labEffect but not labDistance, and that the Keeper's contains labDistance but not labEffect. That means the "show" output must leave out inactive children.